We need a dedicated join screen. On it, any free controller or keyboard join button spawns a player into character select. Once at least two players have joined and each has confirmed a character, the game moves on to the next scene. Today the joining logic lives inside the single-player lobby manager and is private to it. That covers the list of accepted join buttons, the check that a joystick slot is still free, and the pruning of other join options for a used joystick. A second scene could only get the same behaviour by copying it, and the two copies would drift apart.

The lobby manager currently builds its list of join buttons inline. When no player controllers exist yet, it adds ten names one at a time to an instance list: the four Xbox jumps, the four PS4 jumps and the two keyboard jumps. JoystickIsAvailableToJoin and RemoveOtherJoinOptionsForJoystick are private instance methods. The second of these edits the manager's own joinButtons field. InitListOfChars is private static. It fills GlobalVars.cats from GlobalVars.Cats and needs at least four entries there.

The new join screen needs exactly this behaviour with different spawn and ready handling. So I'll share the pieces instead of duplicating them. The button names become an internal static readonly array that both classes read. The lobby seeds its list with AddRange, and the join screen builds its own List from the array. As far as these lines show, JoystickIsAvailableToJoin works only from the name it is passed, so it can become internal static. RemoveOtherJoinOptionsForJoystick touches instance state only through joinButtons. Passing the list in as a parameter lets each caller prune its own copy. InitListOfChars only widens from private to internal.

I could subclass, or put the join screen logic into the lobby manager behind a flag. But the lobby has its own door numbering and spawn flow, and the join screen only needs these helpers. Static helpers plus a shared name array keep the coupling small. One caution: the array is readonly only as a reference, and its contents can still be changed. Both callers copy it into their own List before removing anything, so the pruning never touches the shared array. Anyone adding a caller must copy it the same way.

The join screen depends on GlobalVars.numOfControllers, the playerControllers list and an isJoinScreen flag. Fish pickup code checks that flag to limit who can grab a fish there. Whether the flag is reset when other scenes load still needs a look. Tests should pin down several things. The lobby's list should still hold the same ten names in the same order. Pruning should remove the right options from whichever list is passed and leave the shared array untouched. The join screen should stop spawning once every spawn point is used, and it should load the next scene only after two or more players have joined and all of them show ready.